In the enemy-set marshalling loop of BattleDataManager, the pinned handles and their pointers are called handle2, handleptr2, handle3 and handleptr3. The numbers say nothing about what each one pins, so readers must trace the code to tell the enemy pointer array from the native enemy set. The names should say what each handle pins, with behaviour kept exactly as it is.

Inside the loop over enemy sets, after each enemy struct is pinned and its address stored in createEnemyArray, the code pins createEnemyArray itself. It adds that handle to HandleList and writes its address into eneset_native.enemy. It then sets enemy_num from eneset.enemy.Length, pins eneset_native, adds that handle to HandleList too, and stores its address in enesetList[i]. Both handles carry only numeric suffixes, which hides what they pin. I am renaming them to enemyArrayHandle and enesetHandle, with the matching enemyArrayHandleptr and enesetHandleptr. This is a pure rename.

I keep the allocation order, the Pinned handle type and the additions to HandleList, since freeing later probably depends on every handle being in that list. I also leave the names in the inner block and the following block, which use plain handle and handleptr, alone. Those live in their own scopes and the new names do not clash with them. No other code needs to change. A test only has to confirm that the marshalled enemy-set pointers and enemy counts are the same as before.